The computers test results screen should draw smoothly when its panels, split containers and list views are resized, as the other result screens are meant to. Right now the calls that switch on double buffering for those controls don't reach a shared helper that sets the protected flag, so the form doesn't build cleanly or the flicker remains. Resizing that screen should be smooth without changing anything else.

In the form's Load, right after the cue text and tooltips are set up, it calls DoubleBuffered(control, True) on PnlTestResults, both split containers and their panels, lvComputerInformation and lvComputerSPNInfo. Inside a Form class, the bare name DoubleBuffered resolves to the form's own inherited protected property first. VB prefers an instance member to an extension method, so these two-argument calls don't bind to a helper that takes a Control and a Boolean. Rather than renaming a shared routine that other screens probably call, I'll keep a module Extensions with a DoubleBuffered extension that sets the non-public property through reflection, and qualify each call as Extensions.DoubleBuffered(...). That removes the ambiguity while leaving the list of controls and their order as they are.

SplitterPanel and ListView are both Controls, so the helper's parameter type covers every target. The other test-results forms probably make the same unqualified calls and still need a look for the same fix. A useful check is to open the form and read the non-public DoubleBuffered property on each listed control through reflection, confirming that each one now reports True.